The measurement-type and harmonic-norm enumerations are being tidied up. Flicker and harmonic modes now use the plain `Flicker` and `Harmonic` members, and the harmonic norm values now carry the full amendment names. This driver file still uses the old member names, so it will not build against the cleaned-up types. It needs to follow the new names. Result files that store the legacy norm strings must still load and map to the correct current norm, so older measurements stay readable.

This file turns stored result text into flicker and harmonic data. `CreateFlickerData` and the harmonic counterpart ask `DataMethods.GetProperties` for the column layout. They pass `EnumMeasurementType.Flickerdaten` and `EnumMeasurementType.Harmonicdaten`, and the harmonic call also passes `MeasurementHarmonicParameter.HarmNorm`. The enumeration is now organised by mode: `Flicker` and `Harmonic`, with a separate immunity entry after them. Elsewhere, the shr-byte code now treats "emission" as Harmonic or Flicker rather than a dedicated member. So here I point both `GetProperties` calls at `Flicker` and `Harmonic`. I still need to check that `GetProperties` returns the same property arrays for these members as it did for the old ones. Otherwise column indexing in the parsing loops shifts quietly.

The norm parsing has a special branch for legacy strings, because `Enum.Parse` would otherwise throw on them. "EN61000_3_2_2008_und_EN61000_4_7_1993" maps to a 2009/4-7:1993 member. "EN61000_3_2_2006", "EN61000_3_2_2008" and "EN61000_3_2_2008_und_EN61000_4_7_2008" map to the 2008/4-7:2008 member. Those target members are being replaced by names spelling out EN61000-3-2:2006 with A1:2009 and A2:2009. The first group goes to the 4-7:1993 variant and the second to the 4-7:2008 variant. I keep the string comparisons exactly as they are and change only the target values. That keeps the split between the two 4-7 editions. A plain rename inside `Enum.Parse` would not work, because these strings are not current member names. Strings that already match a current member still fall through to the else branch unchanged.

A test should load a file for each legacy norm string and check the resulting `HarmNorm`. It should also parse a flicker file and a harmonic file and confirm the per-phase values land in the same properties as before. Other uses of the old members across the solution probably need the same update.